The normalizer only does work for the Baidu engine. With any other engine the language codes stay empty and nothing comes back, although those engines take culture codes such as "en-US" directly. The option to leave out segments that already have a target is not honored when set to "partial". TMX units also need their source and target text read as separate values. All engines should produce translation lists, and the skip option should take effect.

Today the method looks up sourcelangcode and targetlangcode in PublicElement.Baidu_MT_Languages only when mtengine equals IMTENGINE. For any other engine the codes stay at the empty string set in the constructor, and the method returns early. Other engines take culture codes as they are, so the plain fix is an else branch that copies sourcelangname and targetlangname into the codes. I keep the dictionary lookup for IMTENGINE as it is, and its indexer still throws on an unknown name. The skip check compares skiplockedseg to "2", but the option's value is "partial", so that comparison never matches and segments with a target are never left out. I change the literal to "partial". I still need to find where skiplockedseg is set and confirm that nothing still passes "2".

The tu pattern now captures only the whole unit body in group 1, so source and target are not separate values. I want group 1 to hold the first seg (the source) and an optional group 2 to hold the second seg (the target). Tempered dots keep the gaps between the captures from crossing the unit's closing tag. Group 2 must stay optional so that a unit with a single variant still matches, with an empty target. Any code that reads the match groups needs a look so that it uses the new group 1 and group 2. Tests should cover a non-Baidu engine with "en-US" names, "partial" with and without an existing target, and TMX units with one and with two variants.